When a received buffer is a slice that does not begin at the start of its backing array, the decoded text is wrong. Both a server line and a DISCONNECT message come out of the wrong bytes. Decoding should return exactly the intended characters whatever the slice's position, so lines and disconnects are handled correctly.

The buffer wrapper exposes `Bytes`, `Offset` and `Length`. Positions such as `lenInd` and `DISCONNECTInd` are probably relative to the view, since `IndexOf` and the indexer work on it. Yet `Encoding.ASCII.GetString` is given `buffer.Bytes` with only those view-relative indices. That is correct only when `Offset` is zero. Otherwise the decode counts those indices from the start of the underlying array, so `rawLine` or the DISCONNECT `line` holds unrelated bytes. The four length digits are read through the indexer, so they are probably already correct.

The smallest fix is to add `buffer.Offset` (and `buff.Offset`) to the start index at both call sites and keep the lengths unchanged. I'm not copying out the view or adding a decode helper, because those cost more for no gain. A test should build a buffer over an array at a nonzero offset and check the decoded line and the parsed DISCONNECT tokens. The zero-offset case should still work. It would be worth a look for other places in the project that decode `.Bytes` without the offset.